InitialCapital, Name and PortfolioID on pcPortfolio are private today, so other code can only read them by casting the portfolio to IDataProviderPortfolio. New callers, such as a constraint that divides by the fixed initial capital, need these values straight from the portfolio object. They should be public on pcPortfolio, and the engine should still see the same values through the interface.

In this partial file, the engine-callback block implements IDataProviderPortfolio.PortfolioID, InitialCapital and Name as private read-only properties with exactly those names. They return mPortfolioId, mInitialCapital and mName. The doc comment says they were made private on purpose so the values are reachable only through the interface. I want public InitialCapital, Name and PortfolioID on the class, declared in pcPortfolio.vb. If the private members keep those names, each name is declared twice across the partial files, and that does not compile.

VB lets the implementing member have any name, because the Implements clause does the binding. So I rename the three private members to IDataProviderPortfolio_PortfolioID, IDataProviderPortfolio_InitialCapital and IDataProviderPortfolio_Name. Their bodies stay the same. I also rewrite the doc comment to say these are the engine's view of the public properties. Anything that goes through the interface is unaffected, because the interface member names do not change. getStrategyGroup stays as it is. I still need to check whether anything in the project calls these members by name, for example through reflection. A test should read each value through both the public property and the interface cast, and check that they agree and match the stored fields.